The animator trigger names in MetaData follow no single convention. Pascal uses TRIGGER_PASCAL_INTRO, other scripts use hashDestroy, idFailAttack2, PID_ANI_Move, key_provoke, and one uses an unreadable name. As a result, the same animator parameter is reached through several differently styled names, and some are scattered aliases. I want the trigger names made consistent so each parameter has one readable name shared by every script. That makes the animation code easier to read and less error-prone.

Right now Pascal fires its intro on the first attempt (retryCount == 0), its landing trigger in OnArrivedPlayerStartPosition, and its fly-idle trigger both in StartEnemyDieDialogue after the 8-second wait and in StartIdle when m_IsFlyMode is set. It does this through Pascal-specific names such as TRIGGER_PASCAL_FLY_IDLE. Other enemies reach their triggers through names in many styles, and some of these are probably the same parameter under different spellings. Provoke is one example: Rotoers, Otto, Chimera and AlleyGator each use their own name for it, and Pascal2 uses a local PARAM_AWAKE. I am moving all of these onto one set of short names in MetaData, so Pascal now uses Intro, landingKey and Idlefly. I am not also adding Pascal-prefixed copies, because the point is to have one name per parameter.

The behaviour must stay exactly the same. Each new name has to resolve to the same animator parameter string or hash as the old one. Otherwise SetTrigger fails silently and the animation simply never plays. Idlefly replaces the fly-idle trigger at both call sites. The old constants then have to be removed, or at least checked for other users in the files I haven't changed yet. A test or a manual check should confirm that Pascal's intro, landing and fly idle still fire on the right animator states, and that a retry still skips the intro.